Two names in this grid/pathing code are misleading. The local arrays filled from FindObjectsOfType are called rootGameObjects, but that call returns every active GameObject, not only scene roots. The nearby comment even says so. The private helper _SetTexture does not touch textures at all: it assigns a Material to a Renderer. Someone reading the code could reasonably think only root objects are scanned, or that a texture swap happens. Please rename both so the names match what the code actually does. Behaviour should stay exactly as it is today.

In three places the code calls FindObjectsOfType(typeof(GameObject)) and stores the result in a variable named rootGameObjects. These are the child-scanning loop, the loop that skips the exclude transform, and the snap-to-grid loop that calls SnapToGridOneObject on each object. The comment above the first loop already says that this call returns every active GameObject and not only roots, so the name contradicts the behaviour. The private helper _SetTexture(Renderer r, Material m) returns early when either argument is null, and it is used to apply redMat or whiteMat when a node's state changes to RED or WHITE. It deals in materials, not textures.

I am fixing this by renaming, not by changing behaviour. I could instead make the loops really iterate roots, for example through the scene's root objects. That would change which objects get snapped and which children get checked, and the first loop's comment and its per-object child check are written around receiving all objects. So I keep the call and rename the variable to allGameObjects at all three sites. The helper becomes _SetMaterial, and I update its two call sites in the red-marking and white-reset paths. Each rename is local: the variables are method-scoped, and the helper is private to this class.

The helper is private, so nothing outside this class should reference it, but a quick search for _SetTexture across the project is still worth doing. I should also check for any reflection or string-based lookups by name. No test should see a difference. If there are existing tests for node colouring and snapping, they should pass unchanged. The main check is that the file compiles with no leftover references to the old names.